The license automation always talks to one fixed Unity license site. Anyone who needs it to reach a different endpoint, such as a proxy or test environment, has to edit the code and rebuild. It should be possible to point it elsewhere by setting the UNITY_LICENSE_HOST environment variable, while behaving exactly as today when the variable is not set.

Right now the site address appears in four places. It is in the c_licensePage const, and it is repeated as full literal URLs in the three GoToAsync calls for update-transaction, download-license and create-transaction. Changing the host means touching every one of them, and there is no way to do it at run time. I want one base value that all four navigations build on. Because a const cannot hold an environment variable lookup, the base and the manual page both become static readonly fields. The base reads UNITY_LICENSE_HOST and falls back to the current address through ??, and c_licensePage is built from it, so the existing users of c_licensePage need no changes. The three calls then add their own paths to the base.

Some edge cases come from this approach. The value is read once, when the type is initialised, so changing the variable later in the process has no effect. Only a null value falls back, so a variable set to an empty string produces relative-looking URLs. A value with a trailing slash produces a double slash. Other literal references to the host elsewhere in the file still need a look. A test should check that with the variable unset all four URLs match today's, and that with it set every navigation uses the given host.